The cut tool does not handle a cut that starts or ends inside a polygon, away from any vertex or edge. The check for whether a polygon cut begins the route only looks for a cut point at the picked vertex or edge. A plain face pick therefore never counts as the start, and the route from it is not recognised. I want a face pick to start a cut on that polygon. The item under the cursor should be picked with a live preview route on the same component. A point should also be projectable onto the component's surface.

Today IsStartPolyCut_Initial and IsStartPolyCut_UnderCursor only ask FindInitialCutPoint or FindUnderCursorCutPoint whether the cut's cutPoints hold a point at the picked item. That works when the pick is a vertex or an edge position. When the user clicks inside a face, only the poly field (initialPoly or underCursorPoly) is set. The lookup probably matches nothing in that case, so no polygon cut is ever taken as the start, and the route search stalls at a face pick. The face pick needs its own rule. If there is no vertex and no edge but there is a polygon, the cut is the start exactly when cut.poly is that polygon. Otherwise the existing cut-point lookup stays as it is. Both checks keep returning false for a null cut.

Under-cursor picking should be gathered into one place. FindUnderCursorItem calls FindDetectedItem to fill the under-cursor fields and stores the component. It clears the "second" vertex, edge and edge position. When SnapToEdgeMidPoint is on and the edge's component is not subdivided, it puts the edge pick at 0.5. It then resets cutPoints and cutPoints_Back to null. It computes the preview route only when the cut's start component can be worked out and equals the component under the cursor. The start component comes from initialVertex, then initialEdge, then initialPoly. The route is also skipped while subdivisionComponent is set, because the route search there probably has to follow other rules.

Callers of the full FindCutsSameComponent would otherwise repeat the same defaults. A short overload takes only x, y and useGeoNormal, and passes no excluded vertices or polygons, allows the shortcut between touching picks, and passes 0 for the last value. I still need to confirm what the three null arguments and that 0 mean in the full signature before relying on this.

Other tools need to drop a point onto a surface, so CreateCutPointInfo projects a component-space point along a direction. It fans each visible polygon of three or more vertices into triangles and runs a ray–triangle test. It keeps the hit with the smallest absolute t, so hits both ahead of and behind the point count. A polygon is skipped if any of its vertices is excluded. Exclusion uses excludedVertFlags by vertexIndexInArray when that array is given, and an index past its length counts as not excluded. Without the array it falls back to the excludeVerts list. Triangles whose determinant is under 1e-12 in magnitude are ignored. On a hit it sets faceEdgeIndex to -1 and fills faceIndex and the texture coordinates through GetPolygonPointFaceInfo. On a miss the info's poly is left null. I considered reusing the screen-space picking, but that depends on the view. A plain mesh walk only reads the mesh, so it can run on several threads.

Some edge cases matter. The barycentric bounds are inclusive, so a ray through a shared edge hits both neighbours. Because the comparison is strict, the first polygon in ar_Polys order wins. Concave polygons fanned from vertex 0 may be hit wrongly, which is acceptable for now. Callers that feed the projected point back into the cut code must check for a null poly.

Tests should pin down several cases. A face-only pick counts a cut on that polygon as the start and rejects one on another polygon. A vertex or edge pick still goes through the cut-point lookup. The edge midpoint snap applies to unsubdivided components and is left off for subdivided ones. Picks on different components leave cutPoints null. Projection finds the nearer surface on either side, skips excluded polygons by flag and by list, and returns a null poly when nothing is hit.